The match tests and menu tests are organised around numbered "jobs" from JOBS.md. The MatchTests summary cites "Jobs 10 to 21", "// Job N" comments head each group of tests, and MenuTests mentions "jobs 1 to 9" and "the rules the jobs rest on". Readers who don't have that planning document, or who find it has moved on, get references that mean nothing to them and will quietly go stale. The test files should describe themselves in terms of the game's behaviour alone. No test logic or coverage should change.

Each test class carries a doc comment saying what it covers. MatchTests opens with "Jobs 10 to 21 of JOBS.md, the match and what surrounds it…", and inside the class every cluster of facts sits under a "// Job 10" through "// Job 21" marker. MenuTests does the same in its summary, with "(jobs 1 to 9)", and again in the comment "The rules the jobs rest on." These numbers point outside the code, to a planning list. A reader of the tests has to open that list to learn what "Job 14" means. If the list is renumbered, reordered or deleted, the comments become wrong without anything failing.

The test names already carry the meaning the job numbers were standing in for. Names such as TheTrailStartsAfterASecondInTheSkinsMaterial, APickupScoresOneAndComesBackFiveToTwentySecondsLater and TheScoreboardShowsTheTopThreeAndResetsWhenAPlayerLeaves say plainly what each group checks. A job header above them adds only an index into a document the test doesn't need.

One option is to replace each "// Job N" with a descriptive section title. That would mostly restate the fact name directly below it, and it would create a second set of labels to keep in sync. I'd rather just delete the markers and the blank line that went with each, so groups are separated by ordinary spacing like the rest of the file. For the summaries, I'll keep the descriptive text and drop only the job references. MatchTests becomes "The match and what surrounds it, played from the start, and the rules they rest on…". MenuTests loses the parenthetical, and its mid-file comment becomes "The rules they rest on." That last comment is worth keeping, because it still marks where player-facing flows give way to the underlying rules.

I need to check the wording after the edits. In MatchTests the second summary line begins "they rest on", which referred back to the jobs. With the jobs gone, "they" now refers back to "the match and what surrounds it", which reads acceptably. In MenuTests, "they" refers to the listed menu features. I also need to keep the blank-line spacing tidy where a header sat between two facts, so no double blank lines are left behind.

Other places may still mention JOBS.md or job numbers, such as other test classes, the GameTest base, or notes elsewhere in the project. Those still need a search, since the point is to remove the dependency everywhere and not leave it half done. Whether JOBS.md itself is kept is a separate question; these tests just shouldn't lean on it.

Nothing executable changes here. Every [Fact] and [Theory], every InlineData row and every assertion stays as it is. So there is nothing new for a test to pin down. The check is that the suite compiles and the same set of tests runs with the same outcomes as before, which confirms the edit touched only comments.